Requests sent through this helper always try to write a request body, whatever the HTTP method is. For requests that are not POST, such as a plain GET, opening the request stream to write a body fails, so those calls never reach the server. The helper should send a body, with the existing upload throttling, only for POST requests, and let other methods go straight to the response. Separately, the `sid` value in the Cookie header currently carries the wrong identifier and should carry the value that `cSID` holds.

Right now the helper builds the Cookie header, encodes `dataStr` as UTF-8 into `outgoingData`, and then always sets `req.ContentLength` and calls `req.GetRequestStream()`. If `maxKbps` is above 0 and below 2000 and `HomeCloud_isLocalAccess()` returns false, it writes in 1024-byte chunks and sleeps `1000 / maxKBytes` milliseconds after each chunk. Otherwise it writes everything in one call. Then it closes the stream and calls `req.GetResponse()`. Nothing in that path looks at `req.Method`, so every caller gets a body-writing step.

The cause is that assumption. For a request whose method does not allow a body, GET being the obvious case, asking the framework for a request stream probably throws before anything is sent, so any caller that sets a non-POST method never gets a response. The fix I want is to do the whole body step only when `req.Method` is "POST". That covers setting `ContentLength`, getting the stream, the throttled or single write, and closing the stream. For any other method the code goes straight on to `postStartDateTime` and `GetResponse()`.

I am keeping the throttling logic exactly as it is and only moving it inside that guard. It would be simpler to skip only the write when the data is empty, but an empty `dataStr` would still open the stream and set a length, which is the call that fails. Checking the method matches the real constraint. I am comparing against the literal "POST" with case-sensitive string equality. That assumes callers set the method in upper case, which is probably the convention here, but I should check where `req.Method` is assigned. A PUT with a body would also skip the write under this rule. That is acceptable only if no caller relies on PUT, and it still needs a look. Also, `dataStr` is still encoded for non-POST requests and then simply ignored. That costs a little but changes nothing.

The second fix is in the Cookie string. The `sid=` field is built from `sequenceID`, and it should carry `cSID` instead. Everything else in that header stays the same: the `OMNISTORE_VER` prefix, `AddLastCommandToHeader`, the version, manufacturer, product, OS version fields, and the `rand` ticks value. I need to confirm that `cSID` is assigned before this point on every path. If it can be null or empty here, the header changes shape. I should also check whether `sequenceID` is still used anywhere after this.

For tests, I want a GET issued through this helper to reach `GetResponse()` without ever requesting a stream, and a POST to still send exactly `outgoingData.Length` bytes. In the throttled range, the POST should still be written in 1024-byte chunks with a shorter final chunk, for example a 10000-byte body at a limit of 100. At 0 or at 2000 and above, it should be one write. The captured Cookie header should show `sid=` followed by the `cSID` value, with the rest of the fields unchanged.